The forms project does not compile. PLDY, PLDYword, FileListForm and PLTZTP call handlers, or a helper (ExcelHelper.PLDY_M2, ExcelHelper.NotifyUser), that exist in no file under any name. The project README should record what was set aside. Separately, PLDY's own handlers are never attached to anything. Choosing an option does not enable or disable Text2, ShowHeaderCheckBox or TextBox1. Typing in a page or text field does not select the matching option. I want the project to build again and PLDY's controls to react as their handler bodies describe, with each handler running once per event.

In PLDY, every handler takes the plain (sender, e) signature but has no Handles clause. OnDisableText2 turns Text2 off. The Option1 to Option3 toggles turn Text2 and ShowHeaderCheckBox on or off. OnTextBox1Changed enables TextBox1 when Option4 is checked. The "_isReady"-guarded handlers select Option2, Option3, Option4 or PrintSomePage. Since nothing attaches these handlers, none of them ever runs. OnOpenSettings calls ExcelTools.ExcelHelper.PLDY_M2, which exists nowhere in the project, so that alone breaks the build. The other forms break the same way. Their constructors call AddHandler with AddressOf targets that are missing: PLTZTP_Load, OnButton1Click, ProcessButton_Click, the DG drag handlers and more. PLDYword's Button1_Click also calls ExcelHelper.NotifyUser, which is missing too.

I don't want to write stub bodies for the missing targets. I would be inventing print jobs and load logic I know nothing about. Instead I'll move the unresolvable pieces, unchanged, into files kept out of the build. Each gets a header comment naming what is absent. The README records them too. In PLDYword, FileListForm and PLTZTP, the AddHandler block moves into a WireMissingHandlers routine in those files, and the constructor keeps only InitializeComponent. OnOpenSettings and PLDYword's Button1_Click move the same way.

For PLDY, one option is to copy the other forms and add AddHandler calls in the constructor. I prefer Handles clauses. The wiring sits on the method itself, the compiler checks the control and event names, and FileListForm already uses Handles for Button1 and Button4. The method names are a poor guide, so I match each handler to the control its body implies. OnDisableText2 handles MyBase.Load. Option1, Option2 and Option3 each handle their own CheckedChanged. OnOption4Toggled follows ShowHeaderCheckBox.CheckedChanged, because its body reads the header checkbox. OnTextBox1Changed handles Option4.CheckedChanged. OnPrintAllChecked handles NumericUpDown1.ValueChanged, and OnPrintSomeChecked handles Text2.TextChanged. OnPrintRangeShown handles StartPage.ValueChanged, OnPrintRangeChanged handles EndPage.ValueChanged, and OnOption4Enabled handles TextBox1.TextChanged.

Handles needs each control declared WithEvents in the designer partial, which I still need to check. I also need to confirm nothing in PLDY's other partial already calls AddHandler for these methods. If it does, they would fire twice, the same trap FileListForm's comment warns about. That other partial also gets Imports ExcelTools, probably because code there uses ExcelHelper unqualified. OnTextBox1Changed only ever enables TextBox1; unchecking Option4 leaves it enabled. The "_isReady" handlers only act while it is False. Both behaviours stay as they are.

A test should show the following. Loading PLDY leaves Text2 disabled. Checking Option1 or Option2 disables Text2 and ShowHeaderCheckBox, and checking Option3 enables both. Checking Option4 enables TextBox1. While "_isReady" is False, typing in TextBox1 checks Option4, changing StartPage or EndPage checks PrintSomePage, and changing NumericUpDown1 checks Option2. Every one of these handlers should run exactly once per event. Beyond that, the solution should simply compile.